The bounding-box routine in the Tools module still refers to the Inventor property helper by its old class name and reaches the old nested ValExpEnum through it. Now that the helper goes by a different name, this module no longer builds, and the bounding-box tool cannot be used. The routine should compile against the renamed helper and behave exactly as before. It reads the "JA" switch, writes the three axis-aligned and three oriented box dimensions in mm, and strips the unit when the "without unit" property is "ja".

The routine builds a property helper over oInvDoc and loads property names from the XML config into myListArray. It reads the first of those properties as an expression and compares it with "JA". If they match, it measures the first surface body and writes six values through the helper's Item accessor, each a string from UnitsOfMeasure.GetStringFromValue in "mm". The first three come from the RangeBox extents and the last three from the OrientedMinimumRangeBox direction lengths. After that, if the cAbmassOhne property reads "ja", it reads each of the six back and removes "mm" and spaces. Any other value of the first property goes to the Else branch.

The problem is only the name. Every use says PropsCls, both for construction and for PropsCls.ValExpEnum.Expression. Once the helper is InvPropsCls, none of these resolve. I want this module to follow the new name and not keep an alias or an Imports alias pointing the old name at the new one. An alias would hide the rename here, and the next reader would have to look up what PropsCls means. A plain rename keeps the code honest.

While I am touching every call, I want to write myProps(name, , mode) and not myProps.Item(name, , mode). That form depends on Item being the Default property of InvPropsCls, and I still need to confirm this in the class before I rely on it. If Item is not the default, these lines will not compile and I keep .Item. The arguments stay the same: the property name, an empty middle optional argument, and the Expression mode. Both the getter and the setter must keep going through that same accessor.

The order of the lines has to stay as it is. The unit-stripping block rereads the values that were written just above it, so it must come after all six writes, as its comment says. The two checks use different cases, "JA" for the switch and "ja" for cAbmassOhne. I copy both strings exactly and do not make them consistent, because that would change which documents get processed. Renaming cannot change how the Else branch clears the properties, as long as it goes through the same accessor, so I should read that branch and rename any PropsCls there too.

Other code also needs checking. Every other PropsCls reference in the project has to move to InvPropsCls, or the build still fails somewhere else. The form's command-list handler now calls Tools.GetCommandlist() with the module name in front. That suggests unqualified names from this module were ambiguous or unclear, so I should look for any other bare calls into Tools. Some tests now get the customer form DLL path from TestConfig.FormDll and no longer from a local helper. That part does not depend on this module, but it is in the same build.

A test should open a part with one body, set the switch property to "JA", and run the tool. It should then check that the six properties hold values with "mm" that match the range box and the oriented box. A second case sets cAbmassOhne to "ja" and checks that the same six values have no unit and no spaces. A third case gives the switch any other value and checks that the Else path still runs. Together these show that the rename and the default-property form read and write the same properties as the old .Item calls did.